A positive vertical position in the clip inspector currently moves the picture down in exports and on the viewer. Users expect positive Y to move the picture up, as the inspector implies. Export, viewer handles and dragging should all agree on this, so the value means one thing everywhere.

Right now the render compiler adds PositionY times ky to the centred top offset, both for a still value and for the animated expression. The viewer's BoxOf likewise adds PositionY to the centre, and dragging adds the mouse's screen delta. So everything treats +Y as down, which is screen convention but not what the inspector promises. The cleanest fix is to flip the sign at the places that turn the value into pixels, in the still and animated compiler paths, in BoxOf, and in the drag delta. I also document "up is +" on Transform. The stored values stay as they are and only their meaning changes, so I want to check whether existing projects with Y offsets need converting.

The test exports a grey clip with PositionY 60. It checks that the top band's luma lies in 100–150, so the picture has risen there. It checks that the band near the bottom is below 20, showing the canvas.